At observe level 3, the Voyager visibility policy does not let a player view the planets of a distant star system even when they own a factory. Level 3 should allow viewing a nearby system, or any system once a factory is owned, so the policy matches expected game behaviour.

Right now `CanViewStarPlanets` returns early at observe level 3 using only the distance test, `distanceMeters < NearbyObservationDistanceMeters`. Its comment even says `hasAnyFactory` only counts below level 3. The result is a gap: a player at level 3 who owns a factory sees less of a far system than a player below level 3 with a factory. The fix is to OR `hasAnyFactory` into the level-3 branch. Moving that branch would not change how level 4 and above is ordered. The same method seems to exist in more than one place, so every copy needs the same edit and an updated comment.

The existing test asserts that (3, not local, 2e7, factory) is false, and that now has to flip. I'll change it to pin both cases at 2e7: false without a factory and true with one. The checks at 1e7 and at level 2 stay as they are.